In the IPC identifier list, the internal GUID called SessionToken is misnamed: it probably tags the kind of record being exchanged, not a session token. The name misleads anyone reading the protocol code. It needs a name that matches its role, and it must keep working with existing peers.

The IPC class holds a set of static GUIDs that name message and field kinds, such as GroupLookupResponse, SessionSnapshot, CommandLine, ProtocolVersion and BroadcastTarget. One internal entry, c237a567-d7ca-4853-a33b-2646bf4cf93e, is called SessionToken. From how it is probably used, it marks the type of a record rather than carrying anything session-related, so the name invites misuse. I am renaming the field to RecordType and leaving the GUID value exactly as it is. Changing the value, or adding a second field with a fresh GUID, would stop this build from understanding messages from peers still on the current value.

The field is internal, so every reference should sit in this assembly. I need to update all of them, and the compiler will catch any I miss. I still need to check whether anything looks up these fields by name through reflection or uses the name as a string key, because the compiler would not catch that. A test should pin the field's value to the existing GUID and confirm that a message tagged with it still round-trips between sender and receiver.